Clean up a few spots in GameController that are noisier than they need to be. The player-ranking queries and the seconds-to-timer formatting helper carry redundant syntax and an extra temporary variable. They should read more simply while ranking and time formatting behave exactly as they do today.

RefreshTrophys and the end-score code both build rankedPlayers with a query that types the range variable explicitly as "from Player player in players". In C# that explicit type makes the query call Cast<Player>() on the source, which only adds anything when the collection is non-generic or its element type is not Player. players is probably already a typed collection of Player, so the cast is redundant. Dropping the type lets inference do the work, and the descending order by score and the ToList result stay the same. I still need to confirm that players is declared with a Player element type, because otherwise the query would no longer compile. SecondsToString formats minutes and seconds with a "{0:D2}:{1:D2}" pattern into a local called timer and then returns it. Returning the string.Format result directly removes the temporary without changing the output.

Nothing else in the file needs to change. This is purely a readability pass, so the edits stay local and do not introduce a shared helper for the two identical ranking queries. If tests exist, they should check that ranking still orders by score descending, including ties, and that formatting pads both fields to two digits, for example that 65 seconds gives "01:05". Because TimeSpan.Minutes wraps at an hour, inputs over 3599 seconds also wrap, exactly as they do today.